The method that writes thermal-core details to the camera — core model, core series number, sensor series number, NUC setting, a follow-up command, and later the lens tag block — reuses one command object and one response object for every sensor write. These are named value1 and pValue1, which say nothing about what they hold and make a long sequence of near-identical write-then-check blocks harder to read and review. I want the two variables to have names that say what they are. Nothing the camera receives and no return path should change.

The method builds a single NORVAVANNetSDK.SensorCommand__Timeout and a single NORVAVANNetSDK.SensorData, then runs the same pattern several times. It sets CMD0 to "a0" and CMD1 to a command code ("7b", "78", "77", "6a", "6f", and later "4a" for the lens tag), fills Data, and calls PostSensorCommand with the response as an out parameter. It returns false if the HTTP result is not WELTEZA_DSSP_HTTP_OK or if the first byte of the decoded Status is non-zero. The only problem is the names. value1 and pValue1 look like leftovers from a generic template. A reader has to trace each use to learn that one is the outgoing command and the other is the device's reply, and that slows review of a block with many repeated steps.

I plan a pure rename: value1 becomes command and pValue1 becomes sensorData. command matches the type name and what the object carries. sensorData matches NORVAVANNetSDK.SensorData and avoids the "p" prefix, which suggests a pointer that does not exist here. I will keep the object shared across calls as it is now. Splitting it into one object per command, or pulling the repeated post-and-check into a helper, would be a fair cleanup. It would also change structure and widen the review, so I will keep this change to readability only and leave any refactor for a separate step.

Because the instances are reused, every later use has to be renamed too, not just the first block. That includes the lens-tag write further down, which is still in scope in the same method. A missed reference would fail to compile, so the compiler is a useful check. I still need to confirm that no other variable named command or sensorData already exists in this method or an enclosing scope. In C# a clash in a nested scope is a compile error, so I would find out either way, but I would rather pick names that are free. The comment about padding text fields to 32 or 16 bytes describes the Data encoding, not the variable names, so it stays as written.

The edge cases only matter in that they must behave the same as before. Data is set to null for the "6f" command. The NUC branch picks "0001" or "0000". The out parameter replaces the initial SensorData on each call. Indexing [0] on the decoded Status is left as it is. None of this depends on the variable names, so the rename keeps it the same. The values passed, their order, and the early return false after each failed step all stay exactly as they are.

No other file needs to change, because both variables are locals. Nothing outside the method can see them.

For tests, a rename gives little new to pin down, but a check at the PostSensorCommand boundary would confirm the behaviour is unchanged. Capture the sequence of CMD0/CMD1/Data triples sent for a known cameraInfo, covering NUCRequired both true and false and a lens list. Also check that a non-zero first Status byte at any step makes the method return false without sending the later commands. If that kind of check exists or can be added, it should pass the same before and after.